The cross-section report renders empty plots. A tunnel section gets only its frame: no points, no design shape, no rails, no best-fit circle. A plain or point-cloud section shows no points either. A report that cannot show the measured section against its design is not useful.

Each plot should draw whichever of its layers the user has switched on. Points should appear as small marks, optionally coloured by over- or underbreak, and with Show Clearances the least and greatest clearance should be labelled. A section whose bounds have no size should simply be skipped.

Right now `DrawTunnelSection` has an empty body. The plain-section drawing method computes `scaleWidth` and `scaleHeight` from the plot size and the section bounds, and then stops. So every report page gets its frame and title block but nothing inside the plot area. The layer list and report-type combo are being filled in elsewhere, so the drawing side has to honour those layers. It needs to draw each one only when `LayerShown` says it is on.

For tunnel sections I'll get the bounds through `GetScaledBounds` with the section's current scale. That way the plot matches what the view shows. From those bounds I'll work out pixels per metre in X and Y. The line layers are design, dynamic profile, their fitted versions, the best-fit circle, and the rails and fitted rails. They can all go through the existing `DrawPlotLineLoop`, which already maps section coordinates into the plot. Writing a second transform would risk the points and the lines disagreeing. Each loop is drawn only when it has more than one point, except the right rails, which are drawn whenever the left rail has more than one point.

The design takes the tunnel shape colour from `ApplicationSettings.Tunnel`, and the rails take the rail colour. The fitted layers share one blue pen. The alignment axis is a small cross at `StringCenter`, drawn with `DrawPlotLines`. It appears only when `checkAlignmentAxis` is visible and checked and the chainage is not the 1e20 "no chainage" value.

The points belong in one helper so the plain and tunnel plots look the same. It uses `CalculationPoints`, falling back to `OriginalPoints` when there are none. It skips points outside the bounds so nothing spills over the frame, and it draws each point as a cross 0.8 units each side. The pixel position includes the same +1 offset from the plot corner, which I expect matches what the line helper does. Over/under colouring is only applied when the tunnel plot asks for it through the `underOverBreak` layer. It also requires that `Clearances` line up one-to-one with the points. If the counts differ, indexing would pair the wrong clearance with a point, so the points fall back to black. A clearance with Z of zero or more gets the overbreak colour, and a negative one gets the underbreak colour.

When `settings.ShowClearances` is on, I label the smallest and largest clearance values, formatted by `GetDecimalString`, beside their positions. The same in-bounds check applies to the labels. The plain plot calls the helper with colouring off.

Degenerate bounds need care. If either size is zero or negative, both methods return before drawing anything. In the plain method the check follows the scale division, which is harmless for floating point, but nothing may be drawn with those scales. I'll also drop the unused `PdfSharp.Pdf.IO` import.

A test should check four things:
- A tunnel section with design, rails and clearances draws each switched-on layer and leaves out the ones switched off.
- A section with zero-size bounds produces a page without throwing.
- Point colours follow the sign of the clearances only when the clearance count matches the point count.
- The clearance labels appear only with Show Clearances on, and only for points inside the plot.